In the product card, double-clicking a row in the equivalents grid opens the card by matching the grid row's position to the position in the equivalents list. If the rows are ever re-sorted, the click can open the wrong product. The same mismatch risk exists in the other list forms. Each row should always lead to the item it actually displays.

Today the equivalents grid is filled from `_equivalentes` in list order. The `CellDoubleClick` handler uses `e.RowIndex` as an index into that list, guarded by a bounds check. This only holds while the grid's row order matches the list's order. Once a user sorts by clicking a column header, `_equivalentes[e.RowIndex]` can be a different product than the one on screen. The bounds check guards against out-of-range indexes but does nothing about a wrong match.

I want each row to carry its own `Producto` in `Tag`. When I add a row, I take the index that `Rows.Add` returns and set `Tag` on that row. The handler then opens the card only when the row's `Tag` is a `Producto`, so header clicks and untagged rows still do nothing. I prefer this to re-sorting the list alongside the grid or disabling sorting, because it removes the shared-order assumption entirely. `_equivalentes` is still assigned but is no longer read for the lookup.

The other forms (lots, categories, promotions, purchases, receptions, purchase lines) follow the same pattern and get the same treatment. In the purchase-lines form, removal becomes removal by reference instead of by index. A test should sort the grid, double-click a row, and check that the opened card matches that row's name.